When the first-page migration finishes and the Next button appears, it shows up in the bottom-right corner of the window, under the progress log. It sits far from the Customer, SyncServer port and Migrate controls it belongs with, so users miss it or cannot tell which step it continues. The Next button should appear inside the Migration group next to that page's other buttons, and hide along with that group when the wizard moves on. Related tidy-up: the progress log should no longer say "Installing SyncServer Service" when the service gets installed.

Today btn_NextToDetail is a direct child of the form. It sits at (881, 652) with size 110×28 and starts out hidden. rtb_Progress runs from y 286 with a height of 358, so it ends at 644. The button therefore sits in the strip under the log, at the very bottom right of the 1004×721 client area. Every other control on the first page lives inside gb_Migration, which is at (12, 75) and measures 978×180. That group holds label7, label19, cb_UpdateCustomer, label10, ntb_SyncServerPort, ckb_Backup, btn_ConfirmationNext, button1 and btn_Step1Cancel. So the one button that continues the first step is the only one outside the group that holds the step.

There is a second cause besides the layout. Because the button belongs to the form, hiding gb_Migration does not hide it, and it stays up unless some code clears its Visible flag. The other pages (gb_PickFacility, gb_FacilityInfo and the rest) cover the progress box, not the strip below it, so a stray Next can sit beside whichever page is showing. If I make the button a child of gb_Migration, it shares that group's visibility for free. That is better than adding more Visible = false calls in every page transition.

So I add btn_NextToDetail to the gb_Migration control array, just after btn_ConfirmationNext so it stays grouped with the step buttons in child order. I drop it from the form's own AddRange, because a control can have only one parent. Group coordinates are relative, so its location has to change too: I put it at (580, 140) and keep the size at 110×28. Its right edge is 690 and its bottom is 168, both inside the group's 978×180. The Name, Text, Click handler and starting Visible = false stay as they are.

The cases to check come from what I cannot confirm from the layout alone. I still need to look at where btn_ConfirmationNext, button1 and btn_Step1Cancel sit in the group, so the new spot does not cover any of them. More important is the code that sets btn_NextToDetail.Visible = true after the migration finishes. If gb_Migration is hidden at that point, the button will now stay hidden as well, and the user would have no way forward. That path needs a look. The same goes for any code that finds the button through this.Controls, or that enables and disables gb_Migration while the migration runs; the button would now inherit that state from its parent.

In the other file, the SyncServer setup wraps the install in a block whose only extra job is writing "Installing SyncServer Service" to the log through m_LogP.rtbAdd via InvokeIfRequired. I remove that log line and the braces. The check with ServiceInstaller.ServiceIsInstalled and the call to ServiceInstaller.Install with the same arguments stay as they are, and so does the port lookup that follows.

A test or manual check should confirm several things. btn_NextToDetail's parent is gb_Migration and not the form. Its bounds fit inside the group and do not overlap its sibling buttons. It is hidden at startup, and it appears inside the Migration box once the migration finishes. It goes away when the wizard moves to the next page. Clicking it still runs btn_NextToDetail_Click. On a machine without the service, the install still happens, but the progress log no longer shows the installing message.